Exporting or importing settings from the settings window is unreliable. The save and open file dialogs are created and shown on a background thread instead of the UI thread, so they may fail or behave wrongly. Users need the export/import dialogs to open properly, owned by the application, so settings files can be chosen and processed.

Both the export and import handlers start a new Thread. That thread constructs a Microsoft.Win32.SaveFileDialog or OpenFileDialog and calls ShowDialog on it directly. The thread is a plain background thread, probably not STA and with no message loop, so showing a common file dialog from it is the likely cause of the problem. Afterward the same thread starts a Process with the chosen path, and that part should stay off the UI thread so the window does not freeze while it runs.

I'll marshal only the dialog work to the UI thread. Dispatcher.Invoke creates each dialog, and a second Dispatcher.Invoke calls ShowDialog and hands the nullable bool back to the worker. Setting DefaultExt, Title and Filter and reading FileName stay on the worker thread. These are probably plain properties on the managed dialog object, but that is worth a check. Moving the whole handler onto the UI thread would be simpler but would block the window during the Process work. Setting the thread to STA would not attach the dialog to the window. A test should confirm that both dialogs open, that cancelling skips the process branch, and that the UI stays responsive afterward.